A wall-pattern helper in the games code keeps a column's distance from the wall's centre line in a variable called `c2`. The name says nothing about what it holds, so the shape rules for patterns 2 and 3 are hard to read. Rename it so its meaning is plain, with no change in behaviour.

The helper first computes `half - 0.5 - c`, the column's distance from the wall's centre line. The comment gives it as 7.5 for column 0 and 0.5 for column 7. It stores the value in `c2`, which reads like a second column index or a squared term. Patterns 2 and 3 depend on it. Pattern 2 widens from the centre pair by 0.9 columns per row. Pattern 3 sums the normalised column and row distances and compares the total against 1.05. With the name `c2`, a reader has to work back to the comment to follow either rule. I'm renaming it `fromCentre`, which matches the comment's wording.

I'm leaving the arithmetic and the comparisons untouched, and not adding an absolute value, because the goal is a pure rename. Every use is inside this one method, so nothing outside it needs updating. Nearby code elsewhere has similar opaque numbered names (`w1`, `w2`, `s2`) that are being renamed the same way. Since behaviour must not change, a test only needs to confirm that each pattern's cell mask is the same before and after.